Two bugs in the scheme editor's connection manager. When a connection is left with fewer than two points while no line is being drawn, debug drawing crashes with an InvalidOperationException. Building a star-shaped link from several left pins to one right pin also wires the neighbour links to the wrong object, so the new connection's start point has no neighbours. Both should just work.

In DrawDebug I loop over _connList with foreach and call _connList.Remove(con) inside the loop. This happens for any connection with fewer than two LnkPoints when _lineCreation is false. The existing comment already admits this throws InvalidOperationException, because the collection changes during enumeration. The smallest fix is to loop over a snapshot, _connList.ToList(). That keeps the removal where it is and leaves the rest of the drawing loop unchanged. A reverse index loop or a RemoveAll pass before drawing would also work, but the snapshot is the least disruptive. The comment needs updating to say the loop runs over a copy. This code probably needs System.Linq, which is likely already imported since Select is used elsewhere.

In the star-link code, edit.AddNextDot(pin.X, pin.Y, ...) creates a new LnkPoint at the pin's position. The loop then adds the neighbour links to pin itself and not to that new point. The connection's own start dot ends up with no neighbours, and the graph points at an object that is not in edit.LnkPointList. I'll take the last element of LnkPointList right after AddNextDot and link each pt to it in both directions. A test should check that every left point and the start dot list each other as neighbours. A second test should confirm that DrawDebug with a degenerate connection removes it without throwing.